Two logging problems need fixing. When reading the existing log file fails, the logger rewrites the file with only the new entry, which wipes the earlier history. The logger should keep the existing lines in that case. Separately, the console-logging setting is ignored, and entries should also go to the console whenever it is enabled.

In the read-and-rewrite path, a failed read is caught, ReadLogFileExceptionFire is raised, and execution falls through to the rewrite. The comment there says the file is then treated as empty, so a transient read error destroys every earlier entry. The fix is to fall back to AppendToFile(log) in the catch block and return early, so the rewrite never runs. This way the entry is still recorded and nothing is overwritten. If I only skipped writing, the entry would be lost. If I retried the read, failures would stay possible. The handler still fires before the fallback. If the append also fails, whatever AppendToFile does with errors applies, which still needs a look.

In WriteLog, only config.LogInFile is checked, so config.LogInConsol is never acted on. I write log.ToString() to the console before the LogInFile early return, so console output works even when file logging is off. Tests should check both things. First, a simulated read failure keeps the prior lines and appends the new one. Second, console output appears with LogInConsol set and LogInFile false.